Several handlers in the messenger frontend have names that have nothing to do with what they do. A method called for alliance channels actually sends a size-changed event to the slide button window. Others are a "contact clicked" handler that opens a newly created channel, and a "rename channel" callback that starts a new conversation from a local-only channel. Readers are misled, so these should be renamed to match their behavior, with no functional change.

The private static handler passed to NuiManager.Instance.SendUpdate from SendSlideButtonSizeChanged is called UpdateOtherAllianceChannel. Its body only creates the MessengerSlideButtonWindow proxy and calls SendSizeChangedEvent, so I am renaming it SendSlideButtonWindowSizeChangedEvent. ContactClicked is invoked from OnChannelCreatedCallback with the new channel id, so it becomes OpenCreatedChannel. RenameChannel and its old-build twin RenameChannel_600_4_000 are popup results that, according to the doc comment, start a new conversation with the fake channel's other participants selected. They become StartNewConversationFromFakeChannel and StartNewConversationFromFakeChannel_600_4_000. The Frontend.Version.UseOldVersion dispatch between the two stays as it is. The partner files have the same problem: ChannelViewPasswordOptionsTextConfirmed is the leave-conversation confirmation, and ChannelBlockedUserIdPredicate just tests whether a segment contains "Item". I am renaming those together with the rest.

All of these are private, so every reference lives inside the class's partial files. That includes the call in OnChannelCreatedCallback, the popup callback arguments, and the FirstOrDefault predicate. I still need to check the whole project for any reflection or string-based lookup of these names before compiling. Behavior must stay identical, so the existing tests are enough. If I add anything, it should confirm that the slide-button size event, the channel-created path, and the leave-confirmation popup still reach the same code.